Several local variables in the InternalDesign code generation and business logic have names that contradict what they hold. One string named "fourspace" actually holds three spaces. Another named "thirtwospace" holds an indent that depends on the tab count. A template lookup result is called "msgKind", and a rig port is stored in a variable called "ecuSignalInstance". These names mislead anyone reading or changing the generator. I want the names to say what the values are, and generated output and behaviour must stay exactly as they are now.

The template expansion loop looks up each matched template name in templatesDict and passes the result to appendLine. The result is stored in a variable called msgKind, but it is just the template's text, which can span several lines. It is not a message kind. Calling it value is honest, because that is all the dictionary entry is. In GetSignalComment and GetAlgorithmCases, the variable fourspace is built as new string(' ', 3), so its name is simply false. It is one indent step, and the comment above it already says "3 spaces for tab". In GetSignalComment I name it tab. In GetAlgorithmCases it sits next to thirtwospace, which is new string(' ', 3 * tabCount), a base indent that scales with the tab count rather than anything tied to 32. That pair reads best as indent and baseIndent.

In the handler file, pair.Value is described by its own comment as the rig port the instance was found through. Yet it is stored as ecuSignalInstance and passed to HILSignalInstanceHandler. I rename it hilPort. This does not change what is passed. The constructor's parameter name is probably the next thing to check for the same confusion.

I am not changing the widths themselves. Making "fourspace" really four spaces would alter every generated file, and the three-space convention is deliberate. These are purely local renames, so the argument order in the AppendFormat calls must stay identical. fourspace becomes indent and thirtwospace becomes baseIndent in the same positions. A regression check should compare the generated signal comments and CRC algorithm case blocks before and after the rename and confirm they match byte for byte.